In the audio track header, the volume and pan controls do not refresh their enabled state when a track volume or panpot object is inserted. They only refresh on removal. After an insert, such as an undo of a delete, the controls can stay wrongly disabled or enabled until something else refreshes them.

In AudioHeaderControl, the observers for WIVSMTrackVolume and WIVSMPanpot switch on VSMNotifyType. They handle only DidRemove, and in that case they recompute state. For volume, when the object's Parent equals Track and AutomationUI is available, the handler sets xTrackVolumeControl.IsEnabled from Track.IsEditableVolume. The panpot branch probably does the same for pan. An insertion can change editability just as a removal can, but a DidInsert notification falls through and nothing updates. The simplest fix is to add DidInsert as a case label next to DidRemove in both switches. The existing body already recomputes from the track's current state rather than assuming which way editability changed, so it is correct for both directions. I don't need to write a separate branch.

The comment should say that it applies to insertion too. The Track null check and the parent match still guard the handlers against notifications for other tracks. A test should insert a volume or panpot on the observed track and check that the control's IsEnabled matches the editability flag afterwards. It should also check that an insert on a different track leaves the control unchanged.